Every test project that drives a part's main form carries its own copy of the same helpers: the reflection accessors, the message pump and the plain SQL calls. The copies drift, and invoking a handler fails outright when the form has overloads with that name. One shared set is wanted, with each project still answering message boxes in its own way.

Right now this file's static Ui class holds everything. Get, Set and Call reach private members by reflection. Click invokes a handler with a null sender and EventArgs.Empty. Pump runs DoEvents for 200 ms by default. Exec and Scalar run SQL against TestDb.ConnectionString. Answer and Collect handle the form's messages and count grid rows, and they are the only part that really belongs to one project. Call uses GetMethod(name, All), which probably throws an ambiguous-match error as soon as a form declares two methods with that name.

My plan is to make Ui a static partial class. The generic members go into a single shared piece that every test project compiles, and only Answer and Collect stay here. I prefer partial over a separate base or helper class because callers keep writing Ui.Click, Ui.Exec and so on, so no test body has to change. In the shared version, Call picks the method by name and by number of parameters, which resolves the usual overloads. Two overloads with the same count would still be a problem. I am also raising Pump's default to 300 ms. Each project file then has to be checked so it includes the shared piece and does not define these members a second time. A test should click a handler that has an overload with the same name, and confirm Exec and Scalar still hit the test database.